The scene-building code makes menu panels through a helper whose visibility argument defaults to hidden. That makes it easy to leave out the intended starting state without noticing. Credits, colours and phone controllers all depend on that silent default. A later edit could show a panel at boot without anyone catching it. I want every panel call site to state plainly whether the panel starts shown or hidden. I also want the boot test to confirm that the credits panel is not on screen before the main menu is opened.

Right now `Panel<T>` takes `bool aShown = false`, builds the GameObject through `UI` and calls `SetActive(aShown)`. Three callers lean on the default and pass nothing: the credits panel built alongside the main menu, `BuildColors`, and `BuildPhones`. The doc comment already says that every panel except the manager's default menu starts hidden. Nothing at those call sites records that, though. The main menu is built with `UI(...).AddComponent<CMainMenu>()` rather than `Panel`, so it doesn't touch this parameter. `BuildOptions` probably calls `Panel` as well, and I need to check it.

My plan is to remove the default so that `aShown` is required. I'll pass `false` explicitly for credits, colours and phones. I could instead keep the default and just add the explicit argument at these sites, but then the next caller could omit it again. Making the parameter required means the compiler enforces the choice everywhere. After the change, every remaining `Panel<...>` call has to compile with three arguments. So I have to find every other caller across the partial `Scenes` class, including whatever `BuildOptions` does, and give each one a deliberate value. Runtime behaviour shouldn't change, because the values stay `false`.

For the test, the existing boot test already asserts that "VERSUS" is absent before `ToMenu()`. I'll add a check that "CREDITS" is also absent at that point. That confirms a non-default panel is hidden at boot and guards against someone later passing `true` by mistake.